The control form breaks when an operator mistypes a number. If a temperature setpoint box holds anything outside 0 to 65535, every refresh fails partway and the temperature readings stop updating. A bad pulse count or cooking time throws from the button handler instead of being ignored. A second button pressed while a command is waiting can start another command on top of the first and disturb it. A sensor check that ends with no usable result can leave a stale label. I want bad input ignored quietly, one command at a time, and sensor labels that are correct.

RefreshData pushes the two setpoint boxes to unit1 on every tick while the connection is live, using Convert.ToUInt16. Text that is empty, not a number, negative or above the UInt16 range throws there, so the label updates that follow (Alt_Sicaklik, Ust_Sicaklik and the rest) never run. The same Convert calls sit in the itici and asansor step handlers (ToUInt32) and in both tost handlers (ToUInt16 for TostPisirmeSuresi), where a throw escapes the click handler.

The cause of the nesting problem is WaitPrgStatus. It sleeps and calls Application.DoEvents in a loop, which keeps the timer and painting alive but also dispatches button clicks. A click then enters DoCommand again while the outer call is still waiting. The inner call writes its own IstenenUrun and later sets it back to 0, so the outer command's request gets replaced or cleared under it. I don't want to remove DoEvents, because the wait relies on RefreshData running inside it. The least intrusive fix is a commandRunning flag on the form. DoCommand returns 0 at once if it is set, and otherwise sets it and clears it in a finally block, so an exception partway through cannot lock out every later command. All of this runs on the UI thread, so a plain bool is enough and needs no lock. I prefer this to disabling each button, because DoCommand is the single point every handler goes through. Returning 0 matches the value WaitPrgStatus gives when it runs out, so callers already treat it as "no result".

For parsing I'll use UInt16.TryParse and UInt32.TryParse rather than wrapping the Convert calls in try/catch. In RefreshData a failed parse just skips pushing that one setpoint, and the readings below still refresh. In the click handlers a failed parse returns before anything is written to unit1 and before DoCommand, so no command goes out with a missing or wrong value. In the tost handlers SetDefaults still runs first, and only the cooking time and the command depend on the parse. The comments stating that bad text throws and skips the refresh need rewording to match.

CheckBosSensor sets its lblBos label to "---" and then maps 1000 to DOLU and 1001 to BOS. Its comment claims other codes leave "---" in place. That assumption fails if the RefreshData calls during the command write those labels, which probably happens and needs checking. I'll make the checks an if/else-if chain with a final else that writes "---" explicitly, so a timeout, an unknown code or an ignored nested call always ends on "---".

The same pass also changes serial frame handling and the mail file suffix. Those are separate changes, and the only overlap with this form is that both are about not losing or corrupting data.

A test should confirm four things. Non-numeric, negative and over-range setpoint text leaves the temperature labels updating on every tick, while valid text is still pushed. A bad pulse or cooking time sends no command and throws nothing. A click on another command button during a DoCommand wait leaves IstenenUrun holding the first command until that command finishes. commandRunning is false again after a normal return and after an exception. Finally, CheckBosSensor should show DOLU for 1000, BOS for 1001, and "---" for 0 or any other code.